When production orders are compacted, an order that has the same component on two separate lines has both lines merged into one component line with a single total. Each line should stay separate, summed only with the matching line of the other orders, so line quantities, times and values are not lumped together.

CreaOrdListLLC8_3_1_1 gathers the Y lines of a group of compacted H orders. It groups them by the component's attributes: code, phase, warehouse, units and the three measures. It returns one row per component with summed COLLI and quant, and ProgrY set to the lowest ol_progr. If one order lists component C twice, every C line from every order falls into that one group. The survivor then carries a single merged quantity, and the second line vanishes with its own data.

I number the lines with ROW_NUMBER, partitioned by ol_progrpad plus the same attributes and ordered by ol_progr, and add that number to the GROUP BY. The first C of each order then sums with the first C of the others, the second with the second. Simply not grouping would stop compaction entirely, so that is not an option. If orders hold different counts of a line, the extra lines form their own groups, each with its own MIN(ol_progr). The callers that use ProgrY probably still need a look.

The test has two orders with quantities 11 and 14. Each holds component C twice: 21 and 3 in the first, 24 and 6 in the second. With bRaggArtico and bCompattaPOP set, I pin ORDLIST, ordered by ol_progr, to "H 25|Y 45|Y 9".